The description member of the standard property type enumeration should follow the short naming of its siblings such as PARTNUM. Every place that checks whether a folder or file property is the description one must keep working after the rename, so description expressions and enabled states still mark the right item dirty for saving.

In the folder-side standard property class, three setters compare _StdPropType with StandardPropertyType.DESCRIPTION to pick a dirty flag for _Dir. These are the user expression setter, the description expression value setter and the enabled setter. A description property sets DescExpression or EnabledDesc, and a part number property sets PartNumExpression or EnabledPartNum. The file-side class makes the same comparisons. It uses them to set _file.Dirty and to choose which solve table key to read, either "Description Expression" or "User Description". Once the enum member is renamed to DESC, each of these references has to follow, or the code will not compile. I will only swap the member name and leave the branching as it is.

I could keep DESCRIPTION as an alias of DESC inside the enum. That would leave two names for one value, so I will rename it outright. The numeric value has to stay the same. These classes are [Serializable], so I still need to check whether the enum is ever stored or parsed by its name, because a rename would break that. A test should show that changing the expression on a description-type folder sets DescExpression, that a part number folder sets PartNumExpression, and that toggling enabled sets EnabledDesc.